The waterwheel penstock does not reliably drop its watered state. When the water feeding it falls to a shallow level, clients keep seeing it as watered, and closing the gate can leave water flowing below. The penstock should stop watering, and show that, whenever supply or gate says so.

In the penstock behaviour's update, the check against the front block only calls MarkDirty when beforeState is true. But beforeState is computed as Watered != IsOpen, and the other branch forces Watered false without recording its prior value. So a change from watered to dry is usually never synced. The fix is to record the real Watered value before the update and mark dirty whenever it changes. I also want the tick listener registered through the block entity rather than the world, so it goes away with the entity. That also needs checking in other penstock code.

The existing test drives the penstock at 2 5 1. It should pin down three things. First, lowering the source at 1 5 1 to water-still-1 makes the client-side BEWaterWheelPenstock report Watered false, which proves the sync. Second, after restoring level 7 and closing the gate, "show 5 5 1" reports not watered and 5 4 1 is air. Third, after clearing 5 5 1 and using the gate again, 5 4 1 must still be air.